The free-reward chest countdown in GUIFreeRewardButton is hard to follow. Variables such as totalAmount, j, x, actualX and j2 say nothing about what they hold, so anyone changing how chests unlock from elapsed time has to reverse-engineer the arithmetic first. Rename them so the intent reads directly from the code, without changing behaviour: chests unlock one per four elapsed hours, capped at the number of chest images.

When lastClickedTimestamp is set, the method subtracts it from DateTime.UtcNow. It turns the whole days and hours of that span into an hour count, adding 24 per day and one per hour in loops. It divides that count by 4, clamps the result with Mathf.Clamp between 0 and imageChests.Length, and marks that many leading entries of isChestAvailable true and the rest false. It then calls SetChestColour and returns the clamped count. None of this is wrong. The trouble is the names: j, x, actualX and j2 hide that these are hours elapsed, chests earned, chests shown and a chest index.

I'm limiting this to renaming: elapsed, hoursElapsed, chestsEarned, chestCount and chest. Collapsing the loops into Days * 24 + Hours would be tidier, but it is a logic change, and I'd rather keep this step a pure readability pass whose behaviour is obviously unchanged. Every name is local to the method, so no callers change. A test should pin the mapping: three hours gives zero chests, four gives one, a long gap caps at imageChests.Length, and the return value matches the number of true flags.